The test harness only writes the user model differences for the no-workplace case. When the application starts in a role's workplace, such as Administrator or Users, the custom navigation items are missing, so tests that navigate to "Rules" or "Sets" break. The user differences should apply in every workplace the application offers. Options that a test sets should also survive until the window runs.

SetUp writes a single Model.User.xafml into the test folder. It holds the navigation items Rules and Sets, plus any extra views. The application now probably looks for a per-workplace user model file, named Model.User plus the role suffix. A run in the Administrator or Users workplace would then read no differences at all, and Navigate(window, "Rules") would find nothing. I will not teach the tests which workplace gets picked. I will write the same content to the plain file and to ".Administrator" and ".Users" in one loop. That keeps the tests independent of the chosen role, and the content cannot drift between the files. I will add a comment saying these are the user's differences per workplace.

The same cause probably hits ManagedDeleteShowsTheEndedOperationInItsProgressWindow. It sets ManagedDelete.UseManagedDeleteInApp on application.Model.Options right after SetUp, before Run. If the model is rebuilt when a workplace is loaded, that setting is lost. I will move the assignment inside the Run callback, after the window exists and before navigating. The test should still check that the progress window reports the ended operation. Other tests that change the model before Run probably need the same look.